The data-access layer still resolves the EF Core context under its old name, MELVAZODbContext. The project is standardising on BOBDbContext, and the migrations are being annotated against that type. The survey repository, and the other repositories beside it, need to resolve the context under the new name so the project builds and runs against one context type. How survey create, read, update and delete behave must stay exactly the same.

Every method in the survey data-access class gets its context the same way, with `Container.Resolve<MELVAZODbContext>()`. That covers CreateSurvey, ReadSurveyVO, UpdateSurvey, DeleteSurvey and the per-database read that calls SetConnectionString with BOBDBConnection.GetDatabaseConnectionString. Once the context type is renamed, each of those resolves stops compiling, or resolves a type the container no longer registers. The fix is mechanical: swap the generic argument in each call to BOBDbContext and touch nothing else. I could add a type alias or keep a shim subclass under the old name. I'd rather not, because the migrations now point at BOBDbContext through their DbContext attribute. Two names would split the model snapshot and leave it unclear which one the tooling targets.

The rename has to go everywhere at once. That means the survey line and target repositories, the GPS reading code that qualifies the type as EFCore.MELVAZODbContext, the UpdatePrimaryReading overload that takes the context as a parameter, and probably the container registration and the context class itself, which still need a look. I am keeping the existing quirks as they are, such as UpdateSurvey building a new Survey that is never added. A test should resolve BOBDbContext from the container, then run a survey create, read and delete round trip to confirm the results are unchanged.